The shop settings view fills its weekday checklist from localized strings picked by the bare numbers 72 and 78. Anyone reading or reshuffling the string table can't tell these are Sunday and Saturday, and a shifted index would silently mislabel the days. The lookup should say which strings it means.

Right now the day checklist is cleared and refilled from LangHandler.GetListFieldString(72,78), a range of localized strings. The comment says indexes 0 to 6 must stay Sunday to Saturday, because the checked states come straight from ShopConfigs[ShopNo].Sunday, Monday and so on by position. The raw numbers hide that intent. If someone edits the string table without noticing these literals, the labels drift away from the flags with no error at all. I'll swap the literals for named LangHandler.Sunday and LangHandler.Saturday, keeping the same range call, instead of building a separate per-day lookup.

Those named members probably need to be added to LangHandler with the values 72 and 78, so the behaviour stays the same. Other places may use the same literals and are worth a look. A test should check that the range returns exactly seven items, Sunday first and Saturday last, matching the checkbox order.